The out parameter of AscentSample is called `second`, which says nothing about what it holds. Its own doc comment says it returns the path's height above the plain at the nearest point. Callers and readers should see a name that matches, so the signature documents itself.

AscentSample walks each segment of the ascent path, projects p onto it in the horizontal plane through SegmentSq, and keeps the smallest squared distance. For that closest segment it interpolates a.y toward b.y by t and writes the result to the out parameter `second`. So the value is the path's height at its nearest point, exactly what the summary promises. The name `second` reads like "second-best distance" and could mislead someone into using it as one. I'll rename it to `height` in the signature, in the initialisation to 0f, and in the assignment inside the loop. Behaviour stays identical, including the empty or single-point path, where the result stays 0f and distance becomes sqrt of infinity.

Because C# callers can use named arguments, I still need to check for any call sites that pass `second:` and update them. Positional callers are unaffected. A test can pin the interpolated height on a sloped two-point path.